The judge-only modes have misleading names. "SingleTechnicalElement" actually means that only the element score is judged, and "Components" means that only the program component score is judged. The names should say plainly which part of the score is judged, so that callers and configuration do not misread them.

Right now ExecutedProgramCalc switches on judgeOnly.Type. In the SingleTechnicalElement branch it zeroes the deduction and the trimmed component total, sets TotalScore to TotalElementScoreTrimmed, and empties both component average dictionaries. In the Components branch it zeroes the deduction and the trimmed element total, and TotalScore becomes TotalProgramComponentScoreTrimmed. The names don't match this behaviour. "SingleTechnicalElement" suggests one element is picked out, but the whole element score is kept. "Components" doesn't say that everything else is dropped. I'm renaming the enum members to OnlyElementScore and OnlyProgramComponentScore so each name states what survives. The branch bodies stay exactly as they are.

Since this is an enum rename, every other reference has to change along with this switch. That probably includes other calculators, UI code, and any serialized or persisted values. If enums are stored by name, saved data may need a migration, so I still need to check that. A test should confirm that each renamed mode still yields the same TotalScore and the same zeroed fields as before.